The gameplay screen controller looks up the tutorial text and population-limit text objects by name each time it needs them. That happens once at setup and again on every tutorial or population event, even though the objects never change. This is wasteful and out of step with how the build menu, pause popup and game-over popup are handled. Look the two objects up once when the screen initialises, reuse them afterwards, and keep their behaviour exactly as it is now.

Today the setup code hides the tutorial and population-limit texts by calling RegisterGameObject("TutorialText") and RegisterGameObject("PopulationLimitText") and then SetActive(false) on the result. The event handler does the same again for ShowTutorialText, PopulationValueChanged and PopulationLimitReached. Each of those calls repeats a name-based registration and lookup for an object the screen already knows about. I haven't checked what RegisterGameObject does internally. If it searches the hierarchy or adds to a registry, doing it on every population event is needless work and may add duplicate entries. The other panels already follow a better pattern: they register once into a field (buildMenuGo, pausePopupGo, gameOverPopupGo) and reuse that field.

So I'll add two fields, tutorialTextGo and populationLimitGo, assign them next to the other registrations, and use them both in the initial hide and in the three event cases. I'll keep SetText("TutorialText", ...) and SetText("PopulationLimitText", ...) as they are. They address the text content by name through the base class, and changing them is outside this cleanup. The shown lines don't cover the screen's teardown, so I still need to look at whether it relies on how registrations are handled.

The fields have to be assigned before any event can reach the handler. Otherwise a ShowTutorialText or population event would hit a null field. That fits if events are only subscribed after initialisation, which needs confirming. A test should check three things: both texts start hidden, ShowTutorialText toggles visibility and sets the text when true, and a limit-reached event followed by a population change shows and then hides the limit text.